In the quick order quantity search, a variant's maximum order quantity always overwrites whatever upper limit the range validator already has. If stock has already set a lower limit, it gets lost and customers can enter quantities beyond what is available. The effective maximum should be the stricter of the two limits.

Right now this block sets QuantitySearchRangeValidator.MaximumValue to "2147483647", which is Int32.MaxValue. If productVariant.MaxOrderQuantity is set, it then replaces that value with the variant's maximum. Any maximum that earlier code put on the validator, probably from stock, is wiped out in either case. So a variant with a high maximum, or no maximum at all, can accept a quantity above what stock allows.

I'll fall back to Int32.MaxValue only when MaximumValue is still empty. The variant's maximum will then apply only when it is below the current value, so the validator keeps the smaller limit. Int32.Parse on MaximumValue no longer sees an empty string because the validator now always holds a non-empty value at that point. It still needs a check that anything earlier writing MaximumValue puts a plain integer there. It also needs a check on whether a validator reused across postbacks could keep a stale value. Tests should cover four cases: no stock limit and no variant maximum gives Int32.MaxValue, a lower stock limit survives a higher variant maximum, a lower variant maximum beats stock, and a variant maximum alone applies.